The connector saves its runtime schedule state to a file under AppData next to the assembly. That path is built with a Windows backslash, so on Linux or macOS the state lands in a wrongly named file. The path needs to work on every platform so the schedule survives restarts and tests can find and clear it.

Right now RuntimeVariables builds _fileName by combining the assembly directory with the literal @"AppData\RuntimeVariables.json". On Windows that resolves to the AppData folder. Elsewhere, backslash is not a separator, so the result is a single file whose name contains a backslash, sitting in the assembly directory. Saved state then goes to an odd place. Anything that looks for AppData/RuntimeVariables.json, such as the new test helper FreshRuntimeVariables, which deletes that file to reset the schedule, would miss it and see stale values.

The fix is to pass "AppData" and "RuntimeVariables.json" as separate segments to Path.Combine, so each OS uses its own separator. A forward slash would probably also work on Windows, but separate segments are the clearer choice. The save path probably also needs the AppData directory to exist before writing, and that still needs a look. A test should check that state written by RuntimeVariables can be found and deleted at the combined path.